The locked cellar door in the cellar mission does not hold the player back: the player can probably walk straight past it before unlocking it. A locked door should block movement and keep the cellar trigger from firing. Once unlocked, the player should be able to push the door aside.

Right now LockedDoor gives the door a kinematic Rigidbody and a CapsuleCollider, but it leaves the object on its default layer. The player's movement probably collides only with certain layers, such as the Prop layer, so it likely ignores the door. The mission test hides this. It walks W 0.5 and presses E at once, then walks W 0.8 into the trigger, so it never checks that the locked door blocks the player. I could add a separate invisible blocker that I remove on unlock, but moving the door itself onto propLayer is simpler. The same collider then blocks the player while the door is kinematic and gets shoved once it isn't. Every door built with LockedDoor picks this up, so the layer collision settings and any other locked doors still need a look.

The test should walk W 1.5 into the locked door and assert that the player's z stays below 6 and that cellarDoorTrigger has not been entered. After E, it should walk W 1.5 again and assert that the door is no longer at (0, 0, 6), presumably where it was placed. The trigger must still fire and the cutscene must still follow.